The tests fetch per-user data such as user properties, the current career id and play info by passing `GameData.subScene` as the user key. That reads like a scene index, not a user. The calls should key on the player's user identity, so the tests say what they mean and stay correct if the scene value and the user value ever differ.

In this test class, the setup helper loads `GameData.userProperty` through `UserPropertyAttribute.GetUserProperty(GameData.subScene)`. The Witch test checks `HeroDatabase.GetCurrentCareerId(GameData.subScene)` after arriving at diablo_shop. The same pattern shows up in the data, build-tools, god, settings and event tests, so the fix has to go into all of them together. These lookups are per-user, and `subScene` probably only gives the right answer by coincidence, because it happens to equal the default user id. I am switching every such argument to `GameData.userId` rather than hardcoding a literal id. That keeps the tests following whatever the game treats as the current user.

I need to confirm that `GameData.userId` is set by the time each test reads it, which is after "click enterBtn". The expected values stay as they are: career id 2 for the Witch and 100 starting gold. The assertions should now check that the data is read and written under the real user key. Changes in other files probably cover the game-code side.